The simple return-from-sale factor code does not build against the current UI and business layers. The file imports Messages from a namespace that no longer holds it. It calls the factor-saving routines with an argument name they no longer accept. It reads an article's account code through a property that is not the one the document article carries. The form's other pieces have similar breaks. I want the simple return factor to compile and behave as before. Saving it should still update WooCommerce stock for the configured default warehouse, show validation errors through the shared message box, and attach the right account to each document line.

Today this file aliases Messages to AccountingSystemUI.CustomControls.Messages and spells out CustomControls.Messages.OperationType.Insert when it reports validation errors. The message texts this form needs, such as Items.SendTaxCollectFactorHasBeenMovedToTop20, are being placed in the partial static class AccountingSystemUI.Messages. So the alias should point at AccountingSystemUI.Messages, and the error call should go through the alias as Messages.OperationType.Insert. That way the Messages name means the same type everywhere in the file. Before I rely on this, I need to check that Show and OperationType are reachable from that partial class. I point the alias at the new type instead of keeping two Messages types side by side. The sibling partial file already uses the bare Messages name, and a second alias would just bring the ambiguity back.

Both save paths (the one that builds listNewRows and the one that returns newProductValueReturnFromSale) pass UserSettings.WarehouseID under the name warehouseId. The callee's parameter is probably now named wooCommerceDefaultWarehouseId, which fits its purpose: it is the warehouse whose stock is pushed to WooCommerce when the site address is set and inventory sync is on. Renaming the named argument keeps the value and position the same. I keep the named form rather than passing it positionally, because the nearby boolean arguments make a positional call easy to get wrong.

When documents are exported, each article looks up its tblCoding with Single over tblCodingTemp. The key it uses, RowCodingID, should become CodingID, the property that matches how CostCenterID is already used next to it. Single still throws if the code is missing or duplicated, and a missing cost centre still leaves tblCostCenter unset. A test should export a return factor and check that every document article gets the coding whose ID equals its CodingID. It should also cover an error list reaching Messages.Show.Error and returning null.